Several names in the cleanup window code say little about what they hold, and that makes the progress and deletion paths harder to read than they need to be. The delegate used to post progress updates to the UI shares its name with the circular progress bar control it drives. The label delegate's parameter is called "element". The extension matcher takes a parameter called "one", and the drawing routine keeps its arc center in "v1". I want these renamed to say what they mean, with no change in behaviour, so that future maintenance is less error-prone.

The main window declares a private delegate named CircularProgressBar that takes a double percent. Each deletion loop wraps _circularProgressbars[progressBarIndex].circularProgress in it and posts it through Application.Current.Dispatcher.BeginInvoke, because those loops run on Task.Run workers. Sharing the name with the progress bar concept is confusing. The delegate is only a signature for a UI-thread display update, and a reader scanning the BeginInvoke calls can easily take it for the control itself. I'll rename it CircularProgressDisplay. LabelBytesDisplay keeps its name, but its int parameter "element" becomes actionCategory, which is probably what it identifies.

matchExtension(string one, string extension) compares the tail of the first argument against the extension, ignoring case. Its doc comment already speaks of "the name", so fileName is the natural parameter name. The logic stays the same. If the extension length is greater than or equal to the name's length, the method returns false, so a file named exactly ".log" still does not match. Otherwise the method takes the last extensionLength characters and compares them in lower case. I'm only replacing identifiers and leaving the comparison alone.

In the progress-drawing circularProgress(x, y, radius, percentDone), the local "v1" is the arc's center and is passed to DrawArc. Calling it center makes the DrawArc call self-explanatory. Nothing else in that method changes.

The renames are local. The delegate type is private, so every construction site is in this window: the file-deletion loop and the two directory-deletion spots. All three have to be updated together or the build breaks. I'd rather rename than switch to Action<double>, because that keeps the change minimal and the named delegate style consistent with LabelBytesDisplay. A quick behavioural check is enough. Cleanup should still advance the circular bars to 100, and matchExtension should still reject a bare ".log" and match "x.LOG" against ".log".